Every response message (the success and error forms of discovery, minion registration, tag subscription and asset query replies) must always go out labelled "application/json". Receivers pick a deserializer from that label, so a missing or wrong one breaks reply handling.

Right now each response constructor, such as SystemsDiscoveryGetSystemInfoResponse, chains to base(Name, ContentType, routingSource.ReplyTo). The label on the wire then depends on whatever the bare name ContentType resolves to at that point. That name probably collides with a member of the base message type, so which member gets picked is unclear and fragile. I could keep a per-class constant under that same name, but the collision is the problem. Passing the literal "application/json" makes the content type explicit at every call site and ties it to nothing else.

Both constructors need the change, not only the success one. Error replies are sent to the same ReplyTo with the same CorrelationId, and they have to be parsed the same way. The same pattern repeats across the other response classes, so they all get the same edit. Anything else that reads ContentType still needs a look. A test should build each response through both constructors and check three things: the content type is "application/json", CorrelationId is copied from routingSource, and the message is addressed to routingSource.ReplyTo.